The disability-benefit XML generator still checks its "no valuation allowed" rule against the old provision-type member for disability. The provision-type enumeration now names disability differently. This check, and the related survivor and old-age uses across the BAV code, should use the current names so the code builds and the check keeps working.

In IstAttributKeineBewertungErlaubt, the disability generator asks whether the outsourcing lists the disability provision type under NichtBewertung. It passes BT_ST_Versorgungsart.Invalide to do this. The same result holds when the Taldaza balance-sheet case applies and the outsourcing has no PS transfer for disability. The enumeration's members have been renamed. Disability is now Berufsunfaehigkeit, survivors are Tod, and old age is Alter. So the member this check uses is out of date. The fix is a straight substitution of the member name. The OR with the Taldaza condition stays the same, because the meaning of the check does not change, only the symbol.

The rename also reaches the survivor generator (Witwe to Tod), the present-value mapping from "invalide", "hinterbliebene" and "alter", and the course lookups in the BAV classes. All of these have to move together. A test should confirm that a commitment whose outsourcing lists Berufsunfaehigkeit under NichtBewertung still reports that valuation is not allowed.